Under Mono, the analysis-layer test still stops at the last step of Execute, BAExtension.UpdateDataCollections. The cause is that BAComponentProcessor.ExecuteInternal names WPF types, and Mono can't compile a method that does that. Running the pipeline without WPF should fail only when the background geoprocessing warning actually has to be shown, not on every execution. The test's skip reason should then state the remaining obstacle correctly.

Today ExecuteInternal builds a BackgroundGPWarningWindow and a WindowInteropHelper inline, inside the branch for tools other than the startup and update tools. The JIT compiles the whole method body at once, so under Mono every call to ExecuteInternal fails with FileNotFoundException for PresentationFramework, even when that branch never runs. I am moving the window creation, the owner assignment and Show into a private static method of its own. Then only that method touches WPF types, and it is compiled only when the warning is really shown. This is simpler than wrapping the branch in a try/catch or adding a platform check, because neither of those keeps the types out of ExecuteInternal's body. It also keeps the behaviour on Windows unchanged.

Once this is done, the test should get past that point. It will probably stop next because the UpdateDataCollections geoprocessing tool isn't present in any file yet. So I am keeping the Fact skipped but rewording the reason to say that. The BDS, the summarized points and the .bdr are still written before that step.